The goal-scoring code wraps ball team and corner indices in casts to int that look redundant, and the same kind of noise runs through related scripts. The code should read cleanly with those casts gone, while scoring, team colouring and the score pop-up behave exactly as before.

When a ball scores, `GoalTrigger` casts `ballInfo.Team` to int before indexing `squidFlick.teamScores` and `TeamColours`. It also casts `ballInfo.cornerID` before indexing `squidFlick.scores`. Those fields are probably already int, so the casts add nothing and only suggest a conversion that does not happen. Changing the field types or adding helper accessors would be a bigger change than this needs. Dropping the casts at the three index sites is the smallest fix, and the same cleanup is going on in the other scripts.

The edge case to check is the declared types of `Team` and `cornerID`. If either one is an enum, the bare index no longer compiles, unless the collection it indexes is keyed by that type. I still need to look at those declarations. Nothing else moves: the same floating score object spawns 200 units up and is destroyed after 0.75 s. A test should score a goal for each team and corner and confirm it hits the right score script, material and destination.